The three transports (serial, TCP and BLE) each carry their own identical copy of the receive-side plumbing. That copy covers the queue of incoming chunks, the data callback, the connected flag, and the helpers built on them: sending a single byte or a string, reading a chunk or a chunk as text, checking whether data is available, and reporting link state. Any fix or tweak to that behaviour has to be made three times, and the copies can drift apart. The transports should share one implementation of this common behaviour and keep only what is really transport-specific. Nothing callers see through IComInterface should change.

Today SerialInterface, TCPInterface and BLEInterface each derive from MonoBehaviour and implement IComInterface directly. Each declares its own volatile connected flag, an Action onData, and a ConcurrentQueue<byte[]> of chunks. Each also carries word-for-word the same GetInstance, SendByte, SendString, Read, ReadString, Available, SetOnDataCallback and IsDeviceConnected. Their receive paths all end the same way: enqueue the bytes, then invoke onData. Serial and TCP do this inline in their read loops, and BLE does it in a private OnNotify handed to BleCentral.Connect. The only real differences are how bytes go out, how devices are scanned and listed, and how a link is opened and closed.

I want an abstract base, ComLink, that is a MonoBehaviour implementing IComInterface. It holds the queue, the callback and the flag, plus the shared methods. It also offers a protected Received(byte[]) that enqueues the chunk and fires the callback. SendData, ScanDevices, IsActiveScan, GetDeviceNames, ConnectDevice and Disconnect become abstract, and each transport overrides them. I considered a helper object the transports would hold and delegate to. That would still leave every IComInterface method forwarded three times, and these are already MonoBehaviours with one base type, so a shared base class is the smaller step.

The connected flag and the chunk queue have to be protected, not private. The transports set connected on connect and disconnect, and ConnectDevice clears chunks in serial and BLE. The flag keeps its volatile modifier because the receive threads read it in their loop conditions. onData can stay private, since only Received and SetOnDataCallback touch it. In BLEInterface the scanning flag stays local to the class, and OnNotify goes away because Received has the right shape to pass straight to ble.Connect. The unused System.Collections.Concurrent and System.Text usings drop out of the transports. Received must keep the current order, enqueue before invoking the callback, so a callback that reads right away finds the chunk. Serial and TCP still copy the buffer span before handing it over, so later reads cannot overwrite a queued chunk.

A test should drive a minimal ComLink subclass that calls Received. It should check that Read returns chunks in order and null when empty, and that ReadString returns Latin-1 text or an empty string. It should also check that Available tracks the queue, that the callback fires once per chunk with the data already queued, and that SendByte and SendString reach SendData with the expected bytes.